When a plug-in deletes a group address link, only the host forgets it. The list of links the plug-in received from the host still contains the deleted entry, so the plug-in keeps showing or acting on a link that no longer exists. The plug-in's view should match the host after a delete.

Today DeleteAssociation in PlugInEvents only forwards the call to the host through Invoke, which uses reflection (InvokeMember on the host object). The links the plug-in was handed at startup live in PlugInData.Instance, and nothing updates them. After a delete, every later read of that data still sees the old link. I considered asking the host to send the links again after each change. That is a round trip the host may not offer, so I prefer removing the entry locally with PlugInData.Instance.DeleteAssociation(deviceCommObjectId, subGroupId). I do this after the host call. If the host call throws, the local copy stays unchanged, and the two sides do not drift apart in the other direction.

I also drop the explicit "no host" guard in Invoke. A null host now fails as a NullReferenceException on host.GetType() inside the try, so I still need to check what the catch turns that into. The local delete has to match on the same key pair the host uses: the comm object id and the subgroup id, which is passed as an object. It should behave sensibly when no matching entry exists. A test should delete an existing link and check that it is gone from PlugInData. It should also check that a failing host call leaves the local data untouched.